After a selection is made and the tool is cleared, the previously picked parts disappear from the design canvas. They are no longer drawn at all. Parts should stay visible in their normal colour whenever selection mode is not active, and appear in the selection colour only during selection.

The part-drawing loop skips every key in _pickedList on the assumption that Ctrl_Paint, attached after this handler, repaints those parts in the selection colour. That only holds while selection mode is active. Once ClearTool runs, it sets _tool to None, calls SubEvent and invalidates. Ctrl_Paint probably no longer paints, but _pickedList still holds the keys, so those parts are skipped and never drawn. I could clear _pickedList in ClearTool. But the pick set may be meant to survive a tool change, and other code may read it, which still needs a look.

So instead I gate the skip on _CtrlButton, which appears to mark selection mode. I also reset _CtrlButton to false in ClearTool before invalidating. Picked parts then fall through to the normal switch and draw in their usual colour. A test should select parts, call ClearTool, and check that the picked parts are still painted in their normal colour. While _CtrlButton is true, they should still be left to Ctrl_Paint.